The test helpers that build an update plan are duplicated. The download-cycle helper repeats the manifest-fetch-and-plan steps that the plan-only helper also performs, and the plan-only helper cannot be cancelled. I want one planning path shared by both helpers. That path should honour the caller's cancellation token, so the two helpers cannot drift apart.

Right now CycleAsync makes its own ClientUpdater, calls FetchManifestAsync, passes the result to updater.PlanAsync, and then runs ApplyAsync, threading its CancellationToken through every step. The private PlanAsync helper does the same fetch and plan steps but hard-codes CancellationToken.None. So the planning logic exists twice, and the standalone helper ignores cancellation. If the planning call signature or arguments ever change, someone has to update both copies.

I'll give PlanAsync an optional CancellationToken that defaults to default. That way the existing callers that pass only fullHash still compile and keep their current behaviour. PlanAsync passes the token to both FetchManifestAsync and updater.PlanAsync. CycleAsync then calls PlanAsync(fullHash, ct) and applies the returned plan using a fresh ClientUpdater built with the same _cfg and null. This is fine as long as ClientUpdater holds no per-instance state between plan and apply, which is probably true but worth a quick check. The tests that exercise cancellation through CycleAsync should still pass, since the token still reaches fetch, plan and apply.